The header and doc comments of the UI helper class behind ToolStripEx, MenuStripEx and SchedulingControl are hard to read. They point to callers by bare numbers such as 156, 036/154, 130 and 145, which mean nothing to anyone reading the source. They also open with a note about "this build". The comments should describe the helpers by what their callers need, with no opaque references, so the code can be maintained on its own terms.

Right now the file's opening comment says the helpers were "written for this build (no part holds it)". It tags some callers with a number, though not ToolStripEx or MenuStripEx: 156 and 036/154 for SchedulingControl's users, 130 for WorkspaceWindow and its docking, 145 for another caller. What the numbers refer to is unclear, and nothing in the code explains them. The ScaleWidth summary also carries a worked example, 16 at 144 dpi giving 24, that the matching ScaleHeight summary lacks. The arithmetic is right, but the two summaries read unevenly.

I'll rewrite the header to say the helpers are written from their callers. It keeps the real content: dpi scaling from 96, InitScaling sizing strip images, ClickThroughWndProc letting the first click act, Suspend/ResumeControlPainting using WM_SETREDRAW, and RemoveAllSuspendDrawingReference turning redrawing back on. The numeric tags go. I'm choosing to drop them rather than expand them into descriptions, because the class and method names already say who calls what. I'll trim the ScaleWidth summary to match ScaleHeight. The other hand-written UI files carry the same style of header, so I'll give them the same wording. Nothing executable changes, so no new test is needed beyond confirming the project still builds and ScaleWidth's rounding stays as it is.